The C8485 capability calculator gives the wrong figures. It was built from two unrelated chips: the timing and grey-scale sums of CFD325S and the 256-GCLK segment and subfield sum of MBI5253_ND. The C8485 is register-compatible with CFD455J_ND (022), so its refreshes, per-scan units, subfield count, grey depth and brightness efficiency should follow that chip. That means the PLL ratio, the sub-field setting and the grey-depth floor must all be applied. Today the card reports things like 122 refreshes at 60 Hz and an 8-bit depth at 3840 Hz, and these figures do not match the hardware.

Today the calculator reads the PLL register in group 4 (M from bits 3..0, N from bits 7..6) and turns it into a GCLK unit cycle. It then sizes one scan as a fixed 256 GCLKs plus four blank units, borrowing that shape from 067, and takes the refresh and grey-depth sums from 030. With M = 2 and N = 1 at 60 Hz this gives 122 refreshes, 256 units per scan, 1003 per subfield and 15 bits. At 3840 Hz it gives a single refresh and an 8-bit depth with MaxGamma 255. None of this reflects the register layout the C8485 actually shares with 022.

The cause is the choice of model. The C8485 has 022's register map: PLL in group 4, grey enhance in group 5 bit 2, scan count in group 0 bits 11..6, sub-field in group 0 bits 13..12, and the same 425 byte. It should therefore share 022's arithmetic. The PLL gives K = N/M, not a unit cycle. The GCLK count per scan is ⌈K·512⌉ and the unit count is ⌈K·520⌉. The row overhead is counted in DCLK cycles. The sub-field divides the scan, and the grey depth has an 11-bit floor. I could patch the existing 256-unit shape by scaling it by K. That would still ignore the sub-field bits and the floor, so I would rather rewrite the calculator after 022. Its class comment then names 022 and says the low-grey optimisation is the bit the C8485 capability writes (group 1 VRed bit 3).

Inside the calculator the fields change with it. The fixed channel constant, the GCLK unit cycle and the per-scan blank-unit count go. K, a blanking time and a shift count per sub-field come in. The order in UpdateCapability also changes: the subfield total comes first, then the GCLK count, then the GCLK unit count per scan, which now becomes GclkCountPerScan. The error path writes through LogHelper, as the sibling does. I no longer assign MaxGamma directly in UpdateCapability. It probably has to be set together with the grey depth, and I need to confirm that before relying on it.

Edge cases live mostly at high frame rates. At 3840 Hz with sub-field 16 (group 0 bits 13..12 = 3), only 32 GCLKs and 36 units fit. That allows 3 refreshes, and 3·64 − 1 = 191 falls below the 11-bit floor, so the depth must clamp to 11 bits and 2047 rather than drop to 8. The rounding needs care too: refreshes use a floor of 61.2, and per scan uses ⌊(2070045.3/61 − 16)/128 − 4⌋. A frame rate of 0, or no frame rate at all, must still be refused and must leave the last figures untouched.

The test file needs its expectations rewritten from hand-worked 022-style sums. Its header comment must also say the calculator follows 022, not 030/067. At 60 Hz with M = 2 and N = 1 (sub-field 2), the expected values are: GCLK count 260, 61 refreshes, 260 units per scan, 1009 per subfield, 15 bits, MaxGamma 32767, and efficiency 0.959447, which stays the same through a different product. At 3840 Hz, after setting group 0 to 3 << 12, the expected values are: GCLK count 36, 3 refreshes, 46 per scan, 8 per subfield, 11 bits, 2047, and efficiency 0.377487.

The refusal check should now expect the refresh count to stay at 3. That pins down both the refusal itself and the fact that the earlier figures survive it. Asserting GclkCountPerScan at both rates matters, because that is where the unit-versus-GCLK distinction shows.